In multiplayer battle royale matches, the stage progression only happens on the master client. Other players never see the stage move from waiting to the helicopter countdown, never get the timer or zone center and radius updates, and never see the helicopter launch, because only the master changes these values locally. All clients should follow the same stage, timer and shrinking zone, and the helicopter should fly the same direction for everyone. Once a match reaches its end stage, it should stay there and not be overwritten by later updates.

Right now `Update` returns early on any client that isn't master. The master then advances `stage` and `timer`, and on its one-second `tick` it calls `UpdateStage` locally. `LaunchHeli` also runs only on the master. It picks a random direction from `Random.insideUnitCircle`, falls back to `Vector2.up` when the result is zero, and sets up the helicopter path from that direction. No code sends any of this state over the network, so non-master clients stay stuck at their initial `Wait` stage and keep the starter zone values.

My plan is to keep the master as the only authority and broadcast its state. I'll grab the `PhotonView` in the setup method and add a small helper that sends an RPC to `PhotonTargets.All` carrying the stage as an int, the timer, `zCenter` and `zRadius`. The receiving handler applies those values and then calls `UpdateStage`, so the master also goes through the same path. Both places that currently call `UpdateStage` directly should call the broadcast instead. For the helicopter, I'll keep the random roll on the master and only send the chosen direction. The launch body then runs on every client from that direction, which keeps the path deterministic. Letting each client roll its own direction would make the helicopters disagree.

For `End`, the RPC handler should ignore any incoming stage once the local stage is `End`, since a late tick could otherwise revert it. The master's `Update` should also stop once the stage is `End`. Tests should confirm that a non-master client receives the stage, timer and zone values, that both sides launch the helicopter with the same direction, and that `End` is never overwritten.